The script dialog crashes when it is opened from the functions or triggers modules, because those commands supply no service provider. The dialog should still open and run scripts there. When a script fails, the error should appear in the status line instead of bringing the dialog down.

Show begins by calling ifsp.GetService<IMessageService>(), so a null ifsp throws before the form is even built. The functions and triggers modules give their commands no services, so the dialog cannot be opened from either of them. The same message service is used again in the catch block of the run handler, where ims.ShowErrorDialog(ex) runs right after status.Text is set to ex.Message. A null ims there would throw a second exception out of that error path.

I'll use null-conditional access in both places: ifsp?.GetService and ims?.ShowErrorDialog. Without services, a failure then shows only in the status line. That is acceptable, so I'll note it in a comment. Making callers pass a provider would mean editing both modules, and they probably have none to give. A test should open the dialog with a null provider and force a script error. It should then check that no exception escapes and that status.Text holds the error message.